In the challenge loader of BasicChallenge, the same opaque name `qq` is used for two different things. In LoadChallenge it holds the lines of the challenge text asset. In Parse it holds the space-separated words of one line. Anyone reading the parsing code has to work out each time which one is meant, and this makes the BallAmount/BallPosition handling harder to review. Give these locals names that say what they hold. Parsing behaviour must stay exactly as it is today.

LoadChallenge splits the asset text on '\n' and stores the result in `qq`. It skips index 0 as the header and passes each remaining entry to Parse. Parse then splits its line on ' ' into a second variable that is also called `qq`. It ignores lines with fewer than two entries and switches on the first entry to fill challengeGroup, balls, moves or a ball position. The ball position case needs at least five entries and parses the three floats with CultureInfo.InvariantCulture. Because both methods reuse the same meaningless name, a reader can't tell from the name whether `qq[1]` is the second line of the file or the second word of a line. The comments next to it say "lines" and "words", so the names should say the same.

I'll name the first local `lines` and the one in Parse `words`, which matches the wording of the existing comments. I considered going further, for example splitting on whitespace generally, trimming '\r', or adding bounds checks on the ball index. But any of those would change how real challenge files parse. This should be a rename only. The split characters, the `< 2` and `< 5` guards, the header skip starting at i = 1, the balls+1 array sizing and the invariant-culture float parsing all stay the same. Related files are getting the same kind of rename, for example `str` to `fields` and `c` to `known` in the table discovery code. So this fits a wider pass with no logic changes.

Both variables are locals inside their own methods, so no callers have to change. A test should load a small challenge asset and check that the results match what the current code produces. That means the header line is ignored, the group, ball count and move values come out right, and a BallPosition line with dot decimals fills the expected ballPositions index.